When a product in the eBinder contains an ingredient the company bans and the company's roles auto-ban such documents, the mobile app should show the product as banned. That means a banned icon on its list card and the banned-ingredient message on its detail screen. The banned source on the document should come through from the server, and a test should cover this.

The document model has a banned_document_source_id property, but unlike its neighbours it carries no [JsonProperty] attribute. The model probably uses opt-in serialization, so this value is never read from the server payload. It stays at its default, and the app can't tell that a document was banned by the company settings. The result is probably that the banned icon or the banned-ingredient text doesn't appear for documents auto-banned this way. The fix is to mark the property [JsonProperty] like the others, which is better than special-casing the display logic. The display logic is probably already correct once it gets the value.

To pin this down, I'll extend the existing manager UI test. In the fake store I flag Toluene (Eb 5005) with has_banned_ingredient true and banned_document_source_id 2, and I set auto_ban_document on every role. Opening ebinder_list item 11 should show the product name and "This product contains 1 ingredient(s) that are banned by your company." Going back, the Toluene card should contain bannedIcon. I still need to confirm that list index 11 really is Toluene.